When monitoring starts, the PLC is pinged right after the serial port opens, before the ladder operand addresses are requested. Monitoring should request the addresses first, then confirm the PLC answers before starting. Both failures should report the same "No answer from the PLC" error. Also remove an unused leftover in the paste code.

Right now the restart path calls StopMonitoring, re-runs InitSerial with the stored PortName and Baudrate, and then calls PingConnection. If the ping fails, it throws an IOException before GetAddress ever runs. Only after that does it register the ladder operands through create_debug_info and call Monitoring, which has its own identical throw. I want the ping to happen after GetAddress, so the link is checked once the operand set is registered. Folding PingConnection into the existing condition as "!PingConnection() || !Monitoring()" removes the duplicated throw and keeps one message. Short-circuiting matters here: if the ping fails, Monitoring is not attempted. GetAddress now runs even when the PLC is silent, so I still need to check whether it talks to the port or can throw on its own before that message appears.

Separately, the paste routine declares a rowCopies dictionary that nothing seems to use. I'll delete it.

A test should cover three cases: a failing ping still gives the "No answer from the PLC on {port}" IOException, GetAddress is called before the ping, and Monitoring is skipped when the ping fails.